Dialogs that are meant to offer their own buttons do not. The option dialog takes a list of button options but shows the standard Yes/No/Cancel buttons, and its chosen result is never set. The warning dialog takes a button text but ignores it. Callers therefore cannot ask a question with their own answers or show a one-button acknowledgement. Each option should appear as its own button, the choice should be readable afterwards, and picking "No" or "Cancel" must never look like a confirmation to the caller.

Today CustomDialog has only a message constructor and its fixed buttons (OkText, Ok2Text, CancelText), which report through Option and DialogResult. CustomDialog2 declares ButtonOption, YesNoButtons and an OptionResult, but its constructor passes only the message to the base, so the options are dropped and OptionResult is never written. WarningDialog does the same with its buttonText. The option idea exists only as data in a subclass that has no visuals or click handling of its own.

I am moving the option support into CustomDialog itself: ButtonOption, YesNoButtons, a ButtonOptions list, a ButtonsVisibility that hides the fixed buttons, OptionResult, and an OptionButton_Click handler. The handler reads the clicked button's DataContext as a ButtonOption and stores its Result. The base class owns the markup and the code-behind, so the handler and bindings have to live there. WarningDialog also derives from CustomDialog and can use the same path with a single option. CustomDialog2 shrinks to a thin wrapper over the new constructor. Callers that write CustomDialog2.ButtonOption should probably still compile through the inherited nested type, but I should check them. The dialog's XAML still has to change: it needs an item list bound to ButtonOptions whose buttons call OptionButton_Click, and the fixed button panel bound to ButtonsVisibility.

The subtle case is a Result of 0. If every option click closed with DialogResult true, a caller checking only DialogResult would treat "No" as a yes. So 0 closes with false and anything else with true. Closing the window without a click leaves OptionResult at 0, which agrees with that. Tests should pin these down: Yes gives true and 1, No gives false and 0, the warning's only button gives true, and the fixed buttons are collapsed whenever options are given.